The two reply handlers in AllianceWindow, the one for the guild leaderboard and the one for recommended and searched guilds, collect the parsed alliances into a local list named with a single capital letter, "A". In code that is otherwise plainly named, this is hard to read and easy to mix up with the loop variable "a". The list should get a descriptive name, and the behaviour of both handlers must stay exactly the same.

Both handlers read a "guilds" array from the reply. When it is present, they deserialize each entry with Alliance.Deserialize into a List<Alliance> called A, and each element is held in a loop variable called a. The leaderboard handler clears isGettingLeaderboard, stores A.ToArray() in leaderboard, stamps leaderboardLoadedAt and repopulates othersTab. The search handler branches on whether searchString is empty. With an empty string it assigns the list to recommended and populates joinTab. With a named search it clears searchPattern and passes the array to othersTab. The only problem is readability: A and a differ only by case, and neither name says what the collection holds.

I'll rename the local to alliances in both methods and update every use: the Add call, the ToArray calls, and the assignment to recommended. The conditions, the ordering of the isGettingLeaderboard and searchPattern resets, and the comments explaining when they are cleared all stay exactly as they are. I'm not pulling the duplicated deserialization loop into a shared helper. That would be a structural change and worth its own review, and this should stay a pure rename. Since each variable is method-local, nothing outside these two handlers needs to change. No new test is needed. Any existing tests for leaderboard, recommended and search population should still pass unchanged, and a compile check confirms that no A reference is left behind.